The test helper that runs the program in its own process can only click items under the Settings menu. Tests of "Check for update…" need to click Help > Check for update, so that the up-to-date and more-recent replies can be checked against the program's own version.

Today the start job in Program looks each "click=" name up in f.ToolStripMenu_Settings.DropDownItems and performs the click. That was enough for the settings toggles from issue 9. The new update-check test, though, has to click ToolStripMenuHelp_CheckForUpdate, which sits under Help. Looking it up in the Settings collection fails. The test must run in the program's own process because the "same" and "older" replies compare the feed with My.Application's version.

I could add a second collection for Help, but that just moves the problem to the next menu. Instead I will search the drop-down items of every top-level ToolStripMenuItem in MenuStripAIAE and click the first one whose Name matches. This only reaches one level deep, so items inside submenus are not found. That is enough for now. A name that matches nothing throws, which makes a typo fail loudly. I'll update the summary comment to mention the update check. The test should cover both an up-to-date feed and an older feed, and assert the exact message recorded for each.